The static class that wraps the native calls is misspelled as "NativeIterface", and every element info handler (window, beam, door, lamp, roof, slab, shell and others) calls it by that name. The misspelling makes the code harder to search and looks careless in a library others build on. The class should be spelled NativeInterface everywhere, and the get/set behaviour should stay exactly the same.

TWindowInfo reads its Attributes, Placement and Quantities from native code through the wrapper class. The constructor does this and Store writes them back. Each call depends on whether the matching DetailsType flag is set. Every call names the wrapper by its misspelled name. The beam, door, lamp, roof, slab and shell handlers follow the same pattern, so the typo is spread across the element handlers. This is purely a naming fix. I rename the class declaration and every call site together. Renaming only some of them would not compile, because C# has no alias unless I add one, and keeping an alias would just preserve the mistake. The member names such as WindowInfo_GetAttributes and WindowInfo_SetQuantities stay as they are. They probably map to native entry points, so changing them could break the binding.

Other files probably reference the wrapper too, for example other handlers or the class's own file. I still need to search the whole solution for the old spelling, including any reflection or string uses. No test should need to change its logic. A successful build, plus a quick round trip of Store on a window element, is enough to confirm that the flag checks and the pointer passing behave as before.